The EGFR report plugin is moving to a newer iTextSharp release. The report code, including the page header that draws the Ralsatra logo, must build and render against it. Reports should look the same as before: logo, sizing, placement and footers unchanged.

In the page-event code, the logo is loaded with iTextSharp.text.Image.GetInstance straight from the Resources.RalsatraLogo bitmap as JPEG, then scaled to fit 80 by 70 points. The assay setup picture in EGFRReport is loaded the same way, but scaled to fit 400 by 50 points. The report class is already being moved to the newer API: Color becomes BaseColor and Chunk.NEWLINE becomes Chunk.Newline. Bitmap-to-PDF-image conversion is the other point that touches the library.

Patching each call site on its own would leave two copies of the same conversion. Instead I'll put it in one static helper on EGFRReport and call it from both places. This page-event code calls it as EGFRReport.GetPdfImage, so the helper must be static and reachable from here. The ImageFormat.Jpeg argument and the ScaleToFit call stay as they are. A test should check that the converted logo has sensible dimensions and still fits within 80 by 70 after scaling.